UI controllers get the game/state manager through a member with the unclear name `jy`. Readers cannot tell what it is, and it is hard to search for. The controllers should refer to that object by a clear, descriptive name, with no change to behaviour. This includes state transitions, user data access, audio, analytics and notification checks.

In this HUD controller, `jy` is the object that handles state transitions. `HandleProfileClicked`, `HandleMyStoryClicked` and `OpenRegistration` call `jy.SetNextState<...>()` on it. It is also passed to `NotificationHelper.NotificationsExistForHudMapButton` together with `args.DistrictID`. In other controllers the same member exposes `User`, `AudioManager`, `MixpanelAnalytics` and `CurrentGameState`, so it is clearly the central game manager. The name `jy` says nothing about that. I want to rename every use to `Manager`, which matches what the object does.

This is a pure rename. The state types, the arguments such as `MyStoryHUBArgs(StoryHUBDestination.CreatePrayer)` and the control flow all stay as they are. The member is probably declared on a shared base controller, so the declaration has to change there. Every subclass that uses it has to change too, across HUD, HUB, Timeline, Quiz and the map controllers, or the build breaks. I considered keeping `jy` as an alias next to the new name, but that would leave two names for one thing. A full rename is cleaner. Because nothing in behaviour changes, the real check is that the project compiles and that no reference to `jy` is left. A quick pass should confirm that clicking the profile, story and map buttons and registration still reaches the same states.